The listprocesses command decides whether to look up each process's owner from the value passed to its "limit" argument. That argument is meant to cap how many processes come back, so one number is doing two unrelated jobs. Owner lookup should be turned on by its own optional true/false argument. When owners are reported, the text in the CIM path comes out as user\domain, and the CIM call declares Domain as an input. Both owner paths should produce domain\user, which is what the user-name parsing on the consuming side expects.

Right now the constructor registers only the optional LIMIT argument, described as a cap where 0 means unlimited. HandleRequest then loops over GetCommandArguments and, for the entry named LIMIT, passes its value through Convert.ToBoolean to set returnInstancePath, which is the owner-lookup switch. The comment there says anything that cannot convert, a missing value included, leaves it false. So a caller whose limit value converts to true is also implicitly asking for owner lookup. That coupling is the core of the problem.

I'll add a separate OWNER constant and register a second optional argument with type "bool" and a short description. In the HandleRequest loop I only change which name is matched, from LIMIT to OWNER, and I leave the existing try/Convert.ToBoolean handling alone. Conversion failures and missing values still fall back to false, and LIMIT goes back to being read only by the base class for capping. I'm not adding a new parsing path, because the existing tolerant conversion already gives the default I want. The constructor comment needs rewording so it no longer calls limit the owner switch.

In the CIM owner helper, GetOwner is invoked with a CimMethodParametersCollection holding Domain and User, and the values are read from OutParameters. Domain is currently created with CimFlags.In, which is inconsistent with how it is read. I'll mark it Out like User. The return string is built as user, backslash, domain, and its comment claims clients depend on that order. But the legacy ManagementObject path returns args[1]\args[0], and GetOwner fills its argument array in parameter order, User then Domain. So the legacy path already produces domain\user, and UserAccessControlHelper.ParseUserName probably reads it that way. I'll swap the CIM format to domain\user and rewrite both comments so they state the shared shape, rather than hedging that the array order might not line up.

Edge cases: when GetOwner succeeds but one out value is null, the `?? ""` fallback still yields a string like "\user" or "domain\". That behaviour stays as it is, and I'm not changing the catch block. Any caller that currently passes limit=true to get owners will lose owner data and must switch to the owner argument. Other clients, scripts or docs that pass limit this way still need a look, along with anything that parsed the old user\domain order from the CIM path.

Tests should pin these down. With the owner argument true, owners are returned, and with it absent or non-boolean, they are not. Setting limit alone must not trigger owner lookup, and limit must still cap the result count. For a process with a known owner, the CIM and legacy paths must both return domain\user, and ParseUserName must split that string back into the right domain and user.